Links into Settings are scattered across the app as bare numbers: tab 2 for Notifications, and section 1, 2 or 3 for cleanup reminders, trial notices and offers. Nothing says what those numbers mean. If the Settings and Help page is reordered, banners and protocol links will silently land on the wrong place. Every caller should name the tab and section it means.

Today ReminderHost builds each banner's settings action with Settings(1), Settings(2) or Settings(3), and its private Settings helper always calls GoToSettings(2, section). The 2 means the Notifications tab. The section numbers line up by convention with the cleanup-reminders, trial-notices and offers sections. The same kind of literal shows up in App's protocol handling (2, 0 to 2, 3), in OverviewViewModel's do-not-disturb review (2, 4), and in MessageActions (tabs 4, 2 and 5). Nothing ties these numbers to the layout of the Settings and Help page, so if that page gains or reorders sections, the links drift out of sync without any error.

I'll put named constants on SettingsHelpViewModel, since it owns that layout, and switch every caller to them together. In this file that means the three banner sections and the Notifications tab inside Settings. An enum would be more type-safe, but it would change the signature of GoToSettings and every caller. Plain int constants keep the call sites and behaviour identical. A test should check that each constant still equals today's value: Notifications tab 2, cleanup reminders 1, trial notices 2, offers 3. That way the refactor is known to be behaviour-neutral, and each banner's SettingsCommand still opens the same tab and section.